Switching pages quickly in the stage record, betting record and my-bet history lists leaves rows from an earlier page's reply mixed in with the new page. Only the rows of the most recent reply should ever be on screen. Separately, when a bet code appears more than once in a single stage of the betting record, its win amounts are added together but its bet amount shows only the first occurrence. That contradicts the stage total, which counts every bet. The per-code bet amount should be the sum as well, so the row adds up.

All three history lists handle a server reply in an `OnGetData` method. Each one resets `status.Value` and parses the reply object into a `BetHistoryExtData`, `GetUserBetHistoryExtData` or `StageHistoryExtData`. I believe each then adds the parsed rows to its list. Nothing in those handlers empties the list first. If the user moves from one page to the next before the first reply comes back, both replies are handled, and the second page's rows are appended after the first page's. The list then shows two pages' worth of rows.

The fix is to call `ClearList()` at the top of each `OnGetData`, before any rows are added. I prefer that over clearing when the fetch is sent. With two fetches in flight, clearing at request time still lets both replies append. Clearing at reply time means whatever reply is handled last defines the whole list. An empty or short reply also correctly leaves an empty or short list, instead of keeping the previous page's rows. `ClearList` is probably a base-collection helper. I still need to confirm that it exists on all three collection types and that it only drops items and does not reset paging state.

The second problem is in the betting record's merge loop. Within one stage it looks up each bet type in `record.betCodes`. If the code is already there, it adds `winAmt.GetSafe(k)` to `record.winAmounts[index]` but leaves `record.betAmounts[index]` alone. Meanwhile `totalBetAmt` adds every `betAmt.GetSafe(k)`. So for "eb,p_hb,eb" with bets 1000, 2000, 1000, the entry for eb shows 1000 while the total is 4000. I will add the bet amount in the merge branch the same way the win amount is added. I will also rewrite the comment, which currently describes keeping the first bet amount as intended. The new comment will say that both bet and win amounts sum, and that both totals count every occurrence.

The request sequences themselves should not change. Each page switch should still send one request with the expected `recStartIdx`. Only the display after the replies changes. `GetSafe` already covers bet arrays shorter than the type list, so summing with it carries no extra risk.

For tests, the stage and betting record test should fire two fetches back to back without waiting. For stage history, those are `FetchRecords 0` then `FetchRecords 1`, and I assert requests at 0 and 20. For betting records, I fire `FetchRecords 1` then `FetchRecords 2` and assert requests at 20 and 40. The key check is `GetItemsCount()` equal to 1 on the betting collection: the canned reply has one stage, so without clearing, two items would show. The existing single-row check on `StageRecordItem` covers the stage list the same way. The merged record should assert codes "eb p_hb", a first win of 3900, a first bet amount of 2000 (1000 plus 1000) and a total of 4000.

For my-bet history, I extend the existing flow with a rapid next followed by prev. I assert the full list of `moneyType`/`recStartIdx` pairs, ending in "virtual_money 40" and "virtual_money 0". I keep the assertion that `maxWinAmount` is 975 on the single remaining item, which confirms the list holds only the last reply's row.